When a food is added and one of the nutrient or price boxes holds text that cannot be read as a number, the value silently becomes 0 and the food is saved anyway. Unreadable input should stop the save and leave the form open for correction.

Right now the add handler reads the seven boxes (tbMStoAdd through tbprixtoAdd) with decimal.TryParse and ignores the result. A failed parse leaves 0 in the array. The zero warning appears, but the comment says it does not stop the save. So a typo like a stray letter is stored as a real 0 in the database, and later calculations treat it as a true value. I want to keep the existing behaviour for a zero the user actually typed: warn, then save. I don't want to reject zeros outright. So I collect the parse results into one flag. The zero warning still shows, because a failed field also reads as 0, which tells the user something is wrong. Then I return before opening BDDDogalimEntities when any field failed. No more data changes, and the form keeps what the user entered.

One edge case: an empty box also fails to parse, so it now blocks the save too. That looks right to me. Culture-dependent decimal separators fail in the same way and will block as well. The comment mentions btnmodifalim, which handles parsing the same way and probably needs the same guard. I still need to check it. A test should pin down three things: an explicit "0" still saves after the warning, a non-numeric entry shows the warning and adds no row, and valid numbers save without any message.